The input setup in this handler is harder to read than it needs to be. Several button registrations (Throttle, Fire Torpedo, Depth and the camera pan bindings) pass their empty press handler with an explicit cast on null, which adds noise. The comment in Update says input is read "If In Tutorial or almost there," which does not match the check below it: that check is for a convoy encounter or the tutorial. This is part of a wider tidy-up, so the code should say plainly what it does. Runtime behaviour must not change.

Right now each of these registrations builds a ButtonInput with a name, a state predicate (inEncounter, inExternal or inInternal), a null first action, and then one or more anonymous delegates or an object-initializer setting m_holdAction. The null is written as (Action)null everywhere. In Update, the guard reads input only when GameState.State is ConvoyEncounter or Tutorial. The comment above it talks about "almost there", and no such state is in the condition. A reader could go looking for a near-tutorial state that does not exist.

I want to drop the casts and keep a bare null. The catch is overload resolution. A cast like that usually exists because an untyped null is ambiguous between constructor overloads whose parameter at that position takes different reference types. I need to check ButtonInput's constructors before I rely on this. The calls with trailing delegates and the three-argument calls used with an initializer both have to resolve to one overload, and to the same one as before. If two overloads could accept null there, the compiler will report ambiguity and I keep the cast or rename a parameter. A quiet change in which overload gets picked matters even more. It could swap which slot the press and hold delegates land in, so for Fire Torpedo a single torpedo and a spread could trade places. I'll confirm each call site binds to the same constructor.

I'm keeping the behaviour the same on purpose. I could restructure the registrations, for example with named arguments or separate factory helpers. But that is more churn than a readability pass calls for, and the rest of this cleanup only renames things, fixes comments, inlines or drops locals and replaces a literal with m_maxFuel. The Update comment will just describe the real condition: read input in an encounter or the tutorial.

Nothing else should need editing if the overloads resolve the same way. For testing, compiling is the first check. After that, a quick check that Throttle, Depth and Fire Torpedo still respond in an encounter, and that panning works in both the external and internal camera states, would confirm each delegate still sits in the same slot.